In the Edit scenarios dialog, picking a scenario for a conduit on the Reporting tab records the wrong choice: the stored conduit scenario follows the facility combo box, not the conduit one. Reporting by conduit should use the scenario picked for the conduit. Separately, the scenario grid should redraw properly when the form is activated.

Where the conduit scenario is handled, the code sets SettingsReporting.SelectedScenarioByConduit from cbb_FacilityScenario.SelectedItem, which is probably a copy-paste slip from the facility branch. So whatever the user picks in cbb_ConduitScenario is dropped, and the conduit's reporting follows the facility combo. The fix is to read cbb_ConduitScenario.SelectedItem. The cast to int stays, and it only works if that combo's items are ints, which I still need to confirm in BindScenarios. The following logic, where the conduit's volume and events update only for a non-base scenario and rely on filterForConduit, then receives the value the user actually chose.

I also add a small CheckDGVForDrawing handler that invalidates dgvDynamicEvents so the grid repaints. It still needs wiring to the form's Activated event in the designer. A test should open the dialog with a conduit selected, pick different scenarios in the two combos, and assert that SelectedScenarioByConduit matches the conduit combo.